This source file still carries a batch of using directives that look stale: namespaces it probably no longer draws on, plus a `PST` alias that sits beside a plain import of the same `PCMInterfaces.Tools.PST` namespace. Sibling files in the object-type and ConPackUtilities code are being brought in line with the current interface layout at the same time. I want this file's import block trimmed to what the code actually uses, so it builds cleanly against the current assemblies and is easier to read. Nothing about its behaviour should change.

The file's header imports a long list of namespaces. Several look like leftovers: `PCMInterfaces.Transaction`, `Tools.MenuHandling`, `Data.SCLDSInterfaces`, `LoggingUtilities`, `COUGAR.PropertyDefinitions`, `COUGAR.ParameterReader`, `ObjectTypes.DisplayLogic` and `DRAVEVIO.PCM.Properties`. There is also `using PST = DRAVEVIO.PCM.PCMInterfaces.Tools.PST;`, which duplicates the plain `using DRAVEVIO.PCM.PCMInterfaces.Tools.PST;` that stays. The related files are dropping the same kind of imports, such as `Data.SCLDSInterfaces` and `PropertyDefinitions`, and moving `Data.CDSInterfaces` to `PCMInterfaces.CDSInterfaces`. So these namespaces are probably either gone from the referenced assemblies or simply unused here. Either way, each import is a dangling reference or noise.

My approach is to delete only the directives this file does not need, and to leave every type reference and all logic alone. Rewriting call sites to fully qualified names would be more churn for no gain. I keep the rest as it is: `BOT`, `PCMInterfaces.Tools`, `Tools.PST`, the monitoring, EVT, SMT, CRW and DR interfaces, the configuration wizard imports, `ConPackUtilities`, and the Utility exceptions and logging.

The risky edge is the `PST` alias. If anything in the file still writes `PST.Something`, removing the alias breaks it, because the plain namespace import does not make the name `PST` itself resolvable. I still need to search for such qualified uses and rewrite them to the bare type name. I also need to confirm that no remaining type came only from a removed namespace, for example something from `DisplayLogic` or `Properties` resources, and that dropping an import does not make a remaining name ambiguous. The check is that the project compiles without unresolved-namespace or unknown-type errors, and that existing tests for this type behave as before.